A local query variable in the group-members lookup is named as if it selected a department hierarchy. It actually returns the distinct contacts of a group's users. The misleading name makes the method harder to read and maintain. Rename it to describe what it actually selects, without changing behaviour.

The method builds a Select with Distinct over ContactId from SysAdminUnit. Per the comment above it, this returns the contacts of users linked to groupId in SysUserInRole, or an empty list when the group has no members. The result is held in a variable called hierarchyDepartmentSelect, and that variable is passed to ExecuteReader inside the DBExecutor block. Nothing about it concerns departments or hierarchy, so the name misleads anyone reading the loop that consumes the reader.

I'm calling it contactsSelect, which says what the query returns. The same kind of naming cleanup is happening elsewhere: temp becomes templateName, isProcces becomes isProcess, IsElementExsist becomes IsElementExist. The variable is local, so only its declaration and its use in ExecuteReader change. The query, the reader loop and the empty-group case stay exactly as they are. No new test is needed. Any existing test of this lookup, for a group with and without members, should pass unchanged.